The image cropper can only be started on an image that already exists. That means a player who wants a new avatar has no way to take a photo or pick one from the gallery and crop it in one flow. I want the cropper to offer both sources, camera and gallery. Cancelling should count as a failure, so the profile page can upload the cropped picture or react to a cancel.

Today the cropper class has a Show method wrapped in a try/catch that logs via ModCommon.TraceLog. It also has Success and Faiure callbacks and a Dispose. Nothing in it gets a photo itself. The profile view model is about to gain an ImageArray and an UploadProfileImage call, so something has to feed it a cropped image from the camera or the gallery. I'll add two async entry points. Each initialises CrossMedia.Current and calls TakePhotoAsync or PickPhotoAsync respectively. Both hand the resulting MediaFile to one shared helper, which passes the file's path to the platform IImageCropperWrapper through DependencyService's ShowFromFile. Success then fires from the native side, as it probably does now. I'm keeping the existing Page and options parameters for symmetry with Show, even though nothing uses them yet. The name ShowGallary keeps the callers' spelling.

The key edge case is cancelling. When the user backs out, both plugin calls return null, and in that case I invoke Faiure and return instead of passing a null path on. Exceptions, including missing permissions, are caught and logged with the method's name. A test should check three things: a null file raises Faiure and does not reach the wrapper, a real file passes its Path through, and exceptions are logged rather than thrown.